The ERV RENROTRO tests and the hand-written service contract comments refer to the callers by bare numbers such as "046" and "022". Nobody reading them can tell which project or class those numbers mean. The references should name the actual caller, Garnodex.Services.ERV.RENROTRO or ERVClient, so readers can find the code that these contracts and tests describe.

In this test file, the test V2Requests_046Sends_CarryTheContractsElementNames and two comments describe the behaviour they pin down as "046 SendMessage" and "046 GenerateERVBoxAttachments / GetAttachmentsFromERVBox". The number 046 is an opaque label. The code that actually builds these requests and writes the attachment metadata lives in Garnodex.Services.ERV.RENROTRO, so I rename the test to V2Requests_AsErvRenrotroSendsThem_CarryTheContractsElementNames. I also rewrite the comments to name SendMessage and GenerateERVBoxAttachments with that namespace in parentheses. The test bodies stay as they are, so what they assert does not change. Only their labels become readable.

The same numbering appears in the header comments of the ErvService V1 and V2 contract files, the UserAdminService V1 file and the AnhangMetadatenERVBoxTransfer_CC codec summary. I replace it there too, with "Garnodex.Services.ERV.RENROTRO" for 046 and "ERVClient" for 022, so all of these files use one naming. I probably still need to search the project for other leftover "046" or "022" references. Because of the rename, any filter or list that picks this test by its old name would stop matching it.